Make the scene loader's flag for wiping the current scene match the naming used elsewhere in the project. Today it reads awkwardly and inconsistently. Loading must behave exactly as before: a broken or empty file still leaves the current scene untouched, and wiping still happens only on request.

`Load` builds the path from `Folder` and `Safe(name)`. If parsing throws, it toasts "Load failed: " and stops. If the result is null, it stops without a message. Only after both checks does it call `s.DeleteAll()` when `clearFirst` is set, and then it warns when `file.map` differs from the active scene. The doc comment promises that ordering. I only want to rename the parameter to `clear`, probably to match how the project names this option elsewhere. The guard that deletes after a successful parse stays where it is.

I could keep the old name or add an overload, but a plain rename is simpler. Positional callers keep compiling. Any caller that passes `clearFirst:` as a named argument breaks, so I still need to search the other files for it and update them alongside. A test should show three things: a malformed file never triggers `DeleteAll`, a load with `clear` false keeps the existing objects, and a load with `clear` true wipes them only after a successful parse.